The test suite repeats the same boilerplate in several places. Reading a volume from the audio mixer takes a reflection lookup of AudioManager's private mixer, copied into two test classes. The HAT "roll and place H, roll and place A, roll for T" script is pasted verbatim into several tests. This duplication makes the tests hard to keep in sync, so both should be shared helpers on the test session.

Right now AudioTests grabs AudioManager's private m_audioMixer field through reflection and calls GetFloat once per volume name. MenuTests has its own static VoiceDecibels that does the same thing, but only for "VFXVolume". In PlayTests and ProgressTests, the long roll/wait/OnUpdateCharacters script for HAT is copied word for word. I want one method on Session that takes the volume name and returns the mixer's float, plus a public constant for the shared HAT script. That constant ends after the roll for T, so tests that go on to place T can append "sdk OnUpdateCharacters HAT" themselves.

Putting the decibel reader on Session, rather than in a static helper class, fits the existing Find<T> helper there. It also lets MenuTests call again.Decibels on the second session, which reads better. The method still finds the AudioManager with FindObjectOfType, so it looks at whichever manager is live and not something tied to the instance. Once both test files stop using AudioMixer, their UnityEngine.Audio usings can go, so Session spells the type out in full. The existing assertions (-12.04 to two places, -80, 0) must give the same results after the swap.